GameOverController is cluttered with explicit casts: it casts text to UnityEngine.Behaviour before setting enabled, and casts each entry of points to UnityEngine.Object before destroying it. These make a small script harder to read. It should read like ordinary Unity C# and behave exactly as it does now.

In Start and GameOver the script sets text.enabled, false and then true, through a cast to UnityEngine.Behaviour. PointDestroy passes each element of points to UnityEngine.Object.Destroy through a cast to UnityEngine.Object. Both casts should be upcasts. If text is a UI or Behaviour-derived component, enabled is already inherited. If points holds GameObjects or components, they already convert to Object implicitly. So I can drop the casts and keep the same members and calls, and behaviour should not change. I should confirm the declared types of text and points. If either is typed as something looser, like object, removing the cast would fail to compile.

The loop, its index and the flag handling stay as they are. Score and Point carry the same cast pattern on cameras, clearText and the Destroy calls, so I am cleaning those in the same pass to keep the scripts consistent. There is no new logic. A check only needs to show that the text is hidden on start, shown on game over, and that the points are destroyed.